The ship stats panel in the hangar is hard to read and risky to change. Its code uses one-letter and underscore-prefixed local names (`t`, `s`, `f`, `c`, `_speedLevel`) and extra parentheses. A reader cannot easily tell the ship's saved base stats apart from the computed speed, fuel and capacity, or locals from fields.

I want the label-setting and buy-button code to read clearly, with descriptive names. Its behaviour must stay exactly the same: the same label text, the same values copied into `CurrentShipData` for the current ship, and the same price handling for locked ships.

`SetLabels` reads a PlayerPrefs string keyed by "Base" plus the trimmed ship name. The string is semicolon-separated, and each part is a "key: value" pair. Index 0 holds the display name, 1 to 3 hold base speed, fuel and cargo, and 4 holds the price, which `UpdateBuyButton` reads. For each stat, `SetLabels` takes the upgrade level from a "Current…_speed/_fuel/_cargo" key, with a default of 0. It computes 0.02 × level × base + base and writes the result into the SPEED, FUEL and CAPACITY labels. After updating the buy button, it copies speed, fuel, cargo, speed level and base speed into `CurrentShipData`. This copy happens only when the saved "currentShip" equals the trimmed ship name.

The problem is naming, not logic. The raw saved string is called `t`, and the results are `s`, `f` and `c`. They are declared as zero and then overwritten straight away. The speed level is `_speedLevel`, and the underscore prefix makes a local look like a field. This is confusing next to `_priceCurrentShip` and `_currentShip`, which really are fields. `UpdateBuyButton` repeats `t` for the same string. I will rename the string to `baseStats`, the results to `speed`, `fuel` and `cargo`, and the levels to `speedLevel`, `fuelLevel` and `cargoLevel`. Each result is declared where it is computed, and I will remove the redundant wrapping parentheses around the `Convert.ToSingle` arguments and the price text. The same clean-up is going through other scripts at the same time, such as `touchId`, `screenAspect` and `FillMissionCards`, so these names should follow that style.

The code itself suggests a bigger refactor. The string is split again and again, and the same base value is parsed twice in each formula. I could parse `baseStats` once into a small struct, or add a helper that reads field N. I am choosing not to do that now. A pure rename can be checked by reading it, and the formula and the order of evaluation stay exactly as they are. A parsing helper would be a separate change that needs its own review of how failures behave. Keeping the repeated splits means the output cannot differ.

Edge cases must stay as they are, not be fixed by accident. If the Base entry is missing or badly formed, the indexing into the split arrays still throws at the same points. `Convert.ToSingle` stays culture-sensitive. The price still goes through `float.TryParse`, so a bad price leaves `_priceCurrentShip` set by TryParse's failure path, while the label still shows the raw text. The call to `UpdateBuyButton` stays before the current-ship check, which the existing comment depends on. Labels are still built by concatenating a float, so their formatting does not change.

Nothing else needs to change for this file. All the renamed identifiers are locals inside `SetLabels` and `UpdateBuyButton`, and fields and public members keep their names. Serialized inspector references are therefore untouched. `CurrentShipData` consumers, such as the fuel set-up in the shuttle controller that scales `CurrentShipData.fuel` by a stage share, probably see identical values. That is worth a quick check that the field names there still match.

A test should fix the observable output for a known Base string and a known set of levels. It should check the exact label text for speed, fuel, capacity and the ship name. It should check that `CurrentShipData.speed`, `fuel`, `cargo`, `speedLevel` and `baseSpeed` are set when the ship is current and left alone when it is not. For a locked ship, it should check that the price label text matches field 4 and that `_priceCurrentShip` holds the parsed value. Running these checks before and after the rename should give the same results.